The side-bets banner ends up in the wrong place after the screen resolution changes. A closed banner lands at an odd offset instead of just above view, and a banner that is mid-slide jumps. The banner should stay correctly hidden or shown across resolution changes.

Right now `bannerHiddenPos` is built from `banner.position.y`, which is a world-space Y, plus `bannerBackground.rect.height`. The result is then used as an anchored position. That means the hidden offset depends on wherever the banner currently sits in world space, and on the current screen size. Each recalculation after a resolution change gives a different value, so the closed banner drifts. The correct value is the background height above the shown position, all in anchored units. `bannerShownPos` is zero, so the result simply works out to the height, and it is stable no matter where the banner is at that moment. I'm basing it on `bannerShownPos` rather than reading the RectTransform's anchoredPosition, because anchoredPosition would not be the shown position while the banner is hidden.

`OnResolutionChanged` also snaps the banner whenever `BannerOpen` is false. That includes a banner still sliding closed, where `HideBanner` would cut the slide short. I'm gating it on `finishedAnimation` as well. A closing slide that started before the change probably still targets the old hidden position, and that needs a look. A test should check that the hidden position stays the same after a resize and that a sliding banner is left alone.